The room list's difficulty filter has three ways to say "no filter": ALL, Difficulty_NULL and MAX. The list window starts on Difficulty_NULL, and the label lookup only gives the all-button text for MAX. I want one value for "no filter" that both places agree on.

Today DungeonRoomList starts selectedDifficulty at Difficulty_NULL. DecideDifficultyButtonName uses the plain message whenever the value equals Difficulty_NULL. GetMessage, though, maps MAX to MessageID.AllButton and gives Difficulty_NULL nothing of its own. Unless the default branch covers it, the initial button label is probably the fixed English error string rather than the all label. The enum also has an ALL member that neither place uses. Rather than add another case to GetMessage, I'm dropping Difficulty_NULL and MAX from e_DungeonRoomListDifficulty. ALL becomes the single "no filter" value: GetMessage maps it to AllButton, and the window starts on it and checks against it.

Removing the two members breaks every other reference to them, so I need to search the project for remaining uses. MAX may also be used as a count or loop bound somewhere, and if so it needs replacing. Any stored or serialized numeric difficulty values need a look too. A test should check that GetMessage(ALL) returns the all-button text, and that the window's initial button name is that same text.